Opening an LDAP connection through NorteTor.LDAP, doing a lookup and disposing it works once. But when the site does this many times, the whole process can die: an exception on another thread goes unhandled and ends it. Pages that look up users should be able to open and dispose connections as often as they like without taking down the host. We also need a regression test that reproduces the crash the way the site sees it.

The loop is simple: create a NorteTor.LDAP with server, admin and password, call FindUser, dispose, repeat. Because the failure ends the process instead of surfacing at a call site, the exception probably comes from work still running after the connection is disposed. That could be a receive or callback thread inside the DirectoryServicesProtocols library, or a finalizer touching a connection that is already closed. I still need to confirm which one before changing the disposal path. The fix belongs there: dispose has to stop or drain whatever is still running, and any late exception on that thread has to be caught rather than left to escape. Wrapping the callers would not help, because the exception never reaches them.

An ordinary xunit test would pass even with the bug. The test host's config keeps the legacy policy, so it survives an exception that ends one of its threads, and the site does not. So the test runs the loop in Mono's csharp shell, with NorteTor.dll and DirectoryServicesProtocols.dll from the test bin directory, and feeds it the loop over stdin. It runs 50 iterations against the Directory fixture's server and Users container. It then sleeps 500 ms so that late background failures have time to fire, and prints "still running". The test asserts that this text is the whole output and that the exit code is 0. This catches both a crash during the loop and one shortly after the last dispose.